The test harness's command language can only drive one pointer. There is no way to hold a second finger down or lift it, so tests cannot check how the touch joystick behaves with two fingers. One example is a stick held by one finger while another lifts. The harness needs commands to put a second touch at a screen position and to lift it. The unknown-command help should list them too.

Today the command switch handles press, move and release for the one mouse-driven pointer. It hands these off to Host and returns a short description. Nothing models a second concurrent touch, so the free-mode joystick test cannot reproduce the case where the claimed finger differs from the first one. That case matters because the joystick is being changed to track its finger by fingerId rather than by index. It is also changed to release only when that finger lifts. I'll add "finger X Y", which calls Host.Finger with the parsed numbers, and "lift", which calls Host.Lift. The Host side of these probably still needs writing or checking.

A second finger only makes sense on Android or IPhonePlayer. So the reply to "finger" should say whether it took effect, using Host.Platform, rather than fail quietly. Missing or badly formed coordinates already go through the existing catch for IndexOutOfRange, Format and Argument errors. The help string gets both commands. The test should press, add a finger on the stick, and release the first touch. It should then check that the stick stays at the second finger's y, that the dino keeps moving, and that no IndexOutOfRangeException is logged. After lift, the stick should snap back.